The ServiceMonth enum mixes English and German member names: September, November, April and August look English, while the rest are German spellings such as Oktober, Dezember, Januar, Februar, Marz, Mai, Juni and Juli. The inconsistency makes the code harder to read, and "Marz" is an odd transliteration. Every service month member should have its standard English name, so that code referring to months reads consistently. Calendar behaviour must not change: mapping today's date to the previous service month and year, and mapping a service month back to a calendar year and month, should give the same results as now.

ServiceMonthCalendar does two conversions. The first looks at the month before today via today.AddMonths(-1) and maps it to a ServiceMonth plus a service year. September through December add one to the calendar year. January through July keep it. Everything else falls through to August with the current year. The second conversion goes the other way: it maps a ServiceMonth and a service year to a calendar year and month. September through December subtract one from the service year, January through August keep it, and unknown values default to (serviceYear, 1). Both switches name the enum members directly, so renaming Oktober, Dezember, Januar, Februar, Marz, Mai, Juni and Juli breaks compilation here until the references follow.

The need is a naming one. The enum uses a mix of two languages, so I am renaming the German-named members to their English equivalents rather than adding aliases. Aliases, meaning duplicate enum values with the same underlying number, would leave both spellings in use and make switch expressions ambiguous to read. In this file I only touch member names. The month numbers, the year offsets, the August fallback and the `_` default stay exactly as they are.

Beyond this file, the enum declaration itself changes, and every other reference to the old names has to follow. That probably includes services, views and tests. I also need to check whether anything depends on the member names as text rather than as values: string parsing with Enum.Parse, JSON serialized with a string enum converter, database columns storing names, or display strings derived from ToString(). If any of these exist, stored "Oktober" values would stop round-tripping. They would need a migration or an explicit name mapping. If the enum is persisted only as integers, the rename is transparent, provided the underlying numeric values do not change. I should confirm the renamed members keep their original order or explicit values.

A test should pin down both conversions for all twelve months. Each ServiceMonth should map to the expected calendar year and month, and each calendar month should map to the expected ServiceMonth and year, including the December-to-next-year boundary and the August fallback. If any serialization uses names, a test should also cover round-tripping a value.